When the manager starts the trap service with a Thrift port as its third start argument, the service listens for Thrift there. The manager's client still connects to localhost:9024, so updating the trap service and reading its version fail. The client should follow the configured port.

WinSnmpHelper holds the trap receiver's Thrift endpoint as a private constant, SERVER_PORT, set to 9024. Both of its calls build a TSocket on localhost with that constant: the one that updates the trap service and the one that reads its version. The service serves Thrift on its third start argument when that argument is greater than zero. With such an argument, the helper dials a port nothing listens on. The port is only known at run time, from the parameters the starter passes, so a constant cannot carry it.

I will turn the constant into a settable ServerPort property that defaults to 9024, so nothing changes when no port is passed. I will also add it to IWinSnmpHelper so the starter can set it through the interface. In RunNmsTrapService the starter sets it only when a third parameter exists, parses as an integer and is greater than zero, which matches the service's own rule. A test should start the service on a non-default Thrift port and check that the client reaches it.